A one-frame fling on a finite recycling list can leave it stuck past its end. When a finger moves several thousand pixels in one frame, the content keeps going, and the list shows empty space or rows past the last one instead of stopping at the last row. A slow drag to the same place already stops correctly. A fast fling back past the start should likewise stop at the first row. I also want the gesture tests to cover the FancyScrollView carousel: a swipe across its width should select the next item, and a swipe far past either end should stop on the last or first item.

Today the drag handler moves `content.anchoredPosition` by the drag delta and clamps right there, inside the same method. The clamp measures against `ContentBounds()`, which only covers the rows that currently exist. `LateUpdate` then loops `UpdateItems` and `LayoutRows` to recycle rows until the view is covered. A slow drag works because the rows keep up frame by frame, so the clamp sees the real first or last row. In a single 5000-pixel step, though, the rows at drag time are still the ones from the previous view, so nothing looks out of range and no clamp happens. `LateUpdate` then refills rows at the new offset, and the list ends up showing rows past 49, or empty space, with nothing to pull it back.

I'll move the clamp into its own method, `StopAtEnds`, that returns whether it moved the content. The drag handler calls it as before. The `LateUpdate` loop then runs while either `UpdateItems` or `StopAtEnds` reports a change, with `LayoutRows` after each pass, so the ends are checked again against freshly placed rows. For a list with `totalCount < 0` it returns false, so those lists skip clamping as they do now. I prefer this to clamping the drag delta against row count and size in advance. That would duplicate geometry that `ViewBounds` and `ContentBounds` already measure. Reusing the same check after refilling also keeps the loop's existing 100-pass cap in force.

One edge case is a fling so long that clamping and refilling alternate for many passes. Each clamp brings the content toward the end, so it should settle well under the cap. Another is that the result has to hold in both directions. The last row must sit at the view's bottom edge, and the first row at its top edge.

The test adds a one-step swipe of 5000 pixels on the 50-row list, whose rows are 100 high in a 300 view. Because rows recycle, I can't check `anchoredPosition` alone. Instead I check that the offset plus the first child's `Row.Index` times 100 equals 4700, and that the last child's index is 49. A swipe back far past the start must give a position of 0 with row 0 first.

For the carousel, I'll build a `GardaroFancyScrollView` with a `Scroller` and a `GardaroFancyCell` prefab. I'll feed it five empty `LuaTable` entries and record `OnUpdateSelectionEvent`. A leftward drag across its width should select 1. A drag thousands of pixels further left should select 4 with cell 4 present, and a long rightward drag should select 0 with cell 0 present. That needs the `FancyScrollView` and `SLua` usings. Whether the Scroller itself already clamps these long drags still needs a look.